The view model locator composes its MEF parts in a container that only it knows about. Other parts of the application that ask the standard application-wide MEF host to satisfy their imports, such as views, cannot see the exports from this assembly or the model assembly. Composition should be set up once for the whole application, so that every consumer resolves the same exports.

Both InitializeWithMef overloads currently build a private CompositionContainer over an AggregateCatalog. The catalog holds this executing assembly and the model assembly, either typeof(PrintShopModel).Assembly or the one passed in. GetInstance<T> resolves from that container, but nothing else in the application can reach it. Anything that relies on the global host probably ends up with an empty container or a separate one. I want to keep _compositionContainer so GetInstance keeps working. I will assign it the container that CompositionHost.Initialize returns, given one AssemblyCatalog per assembly as an array. The locator and the global host then share a single container, and I avoid building a second container with the same catalogs.

The catch is that CompositionHost.Initialize may only be called once per application domain. Calling either overload twice, or both, will fail, and the code comment should say so. I also lose the Distinct() step. If the executing assembly and the model assembly are the same, both catalogs contain the same types, so each export may be found twice and single-instance lookups could break. That needs a look before I settle on it. The Initialization assembly reference and using directive probably need adding elsewhere. A test should check that GetInstance resolves after one initialization. It should also check that a part composed through the global host gets the same exports.